Several methods across the engine still use opaque local names such as `num`, `num2`, `val` and `nullable`. Readers have to trace each expression to learn what the local holds. The locals should get names that say what they mean, and behaviour must stay the same.

In PBS_VertexColor, the method that writes the render queue reads RenderQueue into a local called `num`. If that value is negative, it replaces it with 2000, 2450 or 3000 according to AlphaHandling. Any other AlphaHandling value leaves the negative number as it is. The result then goes to writer.SetRenderQueue. The logic is fine, but `num` does not say what the value is. The same block appears in PBS_MultiUV_Material and PBS_DualSidedMaterial, so I'll use `renderQueue` in all three to keep them matching. I'll also clean up similar locals elsewhere, such as `sourceValue`, `inputValue`, `delta`, `halfWidth` and `elapsed`.

I'm renaming only. I'm not folding the repeated switch into a shared helper, because that would change structure that this task does not need to touch. The risk lies in the default arm, which must now return `renderQueue` itself so that an unlisted AlphaHandling still keeps the negative queue. Existing render-queue tests should pass unchanged. At minimum they should check that -1 gives 2000, 2450 or 3000 for the three AlphaHandling values, and that a value such as 2500 is sent through unchanged.